On the fee-confirmation fax form, picking a different partner can leave the previous partner's details behind. If the new partner holds none of the job roles, the email address from the previous partner stays in place, and the invoice-header list may still offer the old partner's headers. Saving is also unreliable: pressing Save more than once for the same job and partner can leave stale or duplicate confirmation rows. After every partner change and every save, the form should reflect only the current partner.

In UCCoagent_ValueChanged a fresh local attn is set to empty before the role checks run, but email is a field and is never reset. When none of the roles from Agent through CustomsBroker matches, it keeps whatever the last partner set. The doc comment even describes this, so I have to update the comment along with the code. I'll clear email next to attn. For the invoice header, the handler calls UCInvoiceHeader_BeforeDropDown directly. That handler probably loads only when the combo has no DataSource, so the old partner's headers survive. Setting DataSource to null before the call should force a reload. I still need to check that BeforeDropDown really behaves that way and copes with a null source.

In the save path, the loop walks dsJobFeeConfirm.Tables[0].Rows forward and calls Delete. A row in Added state is removed from the collection outright, not just marked. That shifts the indexes down, so the next row gets skipped. Walking from Count - 1 down to 0 avoids this no matter how each row leaves the table. I'll also return early when dsJobFeeConfirm is null rather than throw.

After SaveJobFeeConfirm succeeds, the dataset still holds the rows as they were before the save. A second save then probably inserts them again instead of replacing them. Reading the rows back with GetJobFeeConfirmByCondition, filtered on JobID and CoagentID with quotes doubled the same way the existing query does, means the next save deletes the stored rows. Tests should cover three things. Switching to a partner with no matching role must leave email empty. The header list must refresh after a partner change. Two saves in a row for the same job and partner must leave exactly one set of rows.